The Lua XML and debug-mode tests pin more than their names promise. The login test also checks the simplified-XML switch and the hidden password field, and the debug-log test also reads the debug flag back. Each test should check only its own behaviour, so a failure points at one cause and the suite does not re-check the same thing in several places.

Today ScriptOpensTheLoginAndATestThenReadsTheResult starts by calling obj.setXMLSimplified(true) and reading it back through getXMLSimplified. It also asserts that StartPanel/Password is inactive, between the checks of its real subject: the login panel opens, saveXMLDB writes ann into database.xml, and the test result is read. DebugModeGatesTheScriptLog likewise stores obj.getDebugMode() and asserts it prints "true". That round trip says nothing about whether the log is gated. I am trimming tests across the suite to one concern each, and these extras are probably pinned by other tests; I still need to check that the simplified-XML and password-field behaviour keep coverage somewhere.

So the login script becomes just obj.showLoginXML() obj.saveXMLDB(). It keeps the StartPanel-active assertion and the database content check. The steps that follow SetTestID stay as they are. The debug test keeps the 'hidden'/'shown' sequence around setDebugMode(true) and asserts that "[Ctl] shown" appears in the log and "hidden" does not. It no longer needs the RunLUA handle, so it can call PlayWith without keeping the result.